The Code 128 encoder only uses the compact digit mode when the whole code is an even number of digits. Anything else, such as a 13-digit product number like 6291100123456 or a lot code like B12345678x, is encoded entirely one character at a time in code set B. The bars come out much wider than they need to be, so common barcodes may not fit or scan on narrow receipt paper. Long digit runs should be packed two to a character wherever they occur in a code. The output must still scan back to exactly the original text.

Right now `Encode` makes a single choice for the whole string. If the length is even and every character is an ASCII digit, it emits `StartC` and one value per digit pair. Otherwise it emits `StartB` and one value per character, throwing for anything outside space to tilde. One odd digit, or one letter in front of a long number, throws away the whole saving. A 13-digit code costs thirteen data characters instead of about eight, and a label composer that has to fit the bars into 384 dots suffers for it.

I want to walk the string once and decide at each position. A small helper, `DigitRunAt`, counts the consecutive digits from an index. If the run is at least four long, I take `run / 2` pairs in code set C. Four is my threshold because entering C and leaving it again costs two switch characters, so shorter runs gain nothing. I also keep the old exact case: a code that is entirely an even run of digits still goes to C even when it is only two digits long. Everything else is encoded in code set B, one character at a time. I track the current set in a nullable `codeSet`. The first character chosen emits `StartB` or `StartC`, and any later change emits Code C (99) from B or Code B (100) from C. I name both as constants so that the raw numbers do not float around in the loop.

I am not going to write a full optimal encoder with lookahead and code set A. This is a greedy pass, and it gets the cases that matter without a cost model. An odd run is split so that its last digit falls back to code set B. For example, 6291100123456 becomes Start C, six pairs, Code B, then the final 6. Digits after a three-digit run stay in B. A character that is not printable ASCII still throws the same `ArgumentException`, only now it happens when the walk reaches that character. Because nothing is returned on error, any partial values do not matter.

The check character still uses `values[0]` plus each value weighted by its position, modulo 103. Switch characters are ordinary symbol values in that sum, so the formula needs no change. I do have to rename the loop variable there, because `i` is now the outer cursor. The class summary should also describe the new rule.

The tests should decode the rendered bars with a real Code 128 reader and compare the text. They should cover an odd-length numeric code, an even-length one, a mixed code with a short digit run such as LOT-77a, and one with a long run between letters such as B12345678x. It would also help to check that a 13-digit code now fits a 384-dot line, while a long all-letter code probably does not fit at 384 and does at 576.